Marking a treasure or using the hint upgrade when no score exists throws. This happens, for example, in a process's first run in a non-single mode such as Dark. Such a run should carry on to the finish without crashing and without recording any score.

Today the hint path and MarkedTreasure both call into the score field unconditionally. The hint path marks up to five path tiles as solved, then calls UsedUpgrade. MarkedTreasure calls FoundTreasure. Both places carry comments admitting they assume a score exists. In a fresh process, running Dark mode over a coin, score is probably still null, so the walk throws a null reference partway through. I'll guard both calls with a null check, so the tile marking and the rest of the run still happen and only the bookkeeping is skipped. I won't create a throwaway score on demand, because that would leak into the saved scores for a mode that shouldn't keep one. Other uses of score in this class still need a look for the same assumption.

The test should null the private score field, play level 10 in Dark mode along a route over coins and the chest, and walk it. It should then assert that the run didn't fail, that the player ends on the finish tile, that the current score is still null, that the score count is unchanged and that no coins are recorded for the level. It's a separate matter, but FoundBestPath and FoundAdequatPath currently compare found over shortest against 0.95 and 0.6. Those thresholds should really apply to the inverse, shortest over found, and a test should pin that down too.